The pause menu's level label and the mission lookup each work out on their own which level is being played. Both have to subtract one once the level is completed, and that logic is written twice. The rule should live in one place so the label and the missions cannot drift apart.

When the PauseMenuCanvasOverlay is active, the pause-menu code builds tempLevelString from an if/else on levelCompleted. It uses LevelManager.currentLevel minus one when the level is completed and currentLevel otherwise. GetPlayedLevelMissions repeats the same ternary to pick which level's missions to load. The cause is the same in both places: currentLevel is already incremented on completion. Two copies of that rule can drift. If one side is adjusted and the other is not, the menu would show one level number while listing another level's missions.

I'll add a small private helper that returns the played level with that rule. The pause-menu label will call its ToString, and GetPlayedLevelMissions will pass it to LevelManager.GetMissions. The doc comment moves onto the helper, since the explanation belongs there now. I'm keeping the int return rather than returning a string, so the mission lookup can use it directly. Behaviour should stay identical in both branches, and the spacing loop over tempLevelString is untouched. A test should check that with levelCompleted true and false, the displayed number and the mission set refer to the same level.